The unified right configuration services still import the RENLAVIK.Persistence and RENLAVIK.Utility namespaces. The persistence and utility code they need now lives under the TAP namespaces, so these services no longer build. They should compile against TAP again and behave exactly as before.

This service pulls its persistence and utility helpers from RENLAVIK.Persistence and RENLAVIK.Utility. Those helpers now sit under TAP.Persistence and TAP.Utility; TAP.Persistence, for instance, now holds DbFactory. So the fix is to repoint the using directives. The sibling service files need the same edit, and stale imports such as RENLAVIK.Data should go from any file that still has them. Keeping the old namespaces through aliases or forwarding shims would only leave two names for the same code, so I just switch the imports. The Role, User and EntityRole aliases stay as they are.

Once TAP.Utility and TAP.Persistence are imported, the bare name Exception in the catch near line 344 might become ambiguous or resolve to the wrong type. I write System.Exception explicitly so the catch keeps catching what it does now. The sibling files need the same treatment for both their catch clauses and their throw statements. The method bodies otherwise stay untouched. A test should confirm that the project builds and that the database-backed tests, run against the SQLite test database, still get the same data back from this read path.